The tests check whether the simulated device received a command in two different ways. SerialJobTests has its own private helper that locks the device log before searching it. Another test file reads line.Device.Log directly with no lock, while the device may still be writing to that log. Every test should use one thread-safe way to ask whether a command was sent, so that this check cannot fail at random.

SerialJobTests currently has a private static Sent(Line, string). It takes a lock on line.Device.Log and then calls Contains. Another test class writes line.Device.Log.Contains("SaveSet") directly and takes no lock. The simulated device probably appends to that log from its own thread, so the unlocked read can race with a write. That can give a wrong answer or throw while the list is changing. The locking knowledge belongs next to the code that owns the device. Line already wraps Device and locks Device.Table in its indexer, so Sent(string) on Line fits the same pattern. Copying the private helper into every test class would just spread the duplication further.

I'll add a public Sent(string command) to Line, with a short comment, that locks Device.Log and returns Contains. Then I'll delete the private helper in SerialJobTests and change its three call sites, RecallWE, SaveSet and MZ, to line.Sent(...). I'll also change the unlocked SaveSet check in the other test file. The assertions stay the same, so the existing tests serve as the regression check. I should still search for any other direct reads of Device.Log in the test project that need the same fix.